The netRadio.db lookup helpers carry throwaway locals that are assigned once and then used straight away, for example in get_queryCondition_By_ID and in the loop that fills serv_info on each broadcast. They add noise without meaning. Tidy them so the code reads directly, with behaviour unchanged.

get_queryCondition_By_ID builds a queryCondition from get_Table_Qdetail_List_By_masterID(master_id) and stores it in a local named result only to return it on the next line. In the broadcast lookup, the foreach over the Table_Broadcast list fetches each service with get_Table_Service_By_ID(t.serv_id) into a local ss and then assigns that to t.serv_info. Neither local is checked for null, logged or reused. I'll return the constructed object directly and assign the lookup straight to t.serv_info. The same tidy-up of one-use locals is going on in the NHK code, and the view code drops its unused boxH locals.

Nothing about evaluation order or side effects changes. Each call still runs once per use, and a null from get_Table_Service_By_ID still ends up in serv_info as before. Existing behaviour should hold. A test can confirm that a known master_id yields the same query details and that each broadcast's serv_info matches its serv_id.